The bubble indicator behaves backwards around its first draw. The first bubble can fail to appear when the position has not moved. Once drawn, it is repainted on every update even when nothing moved. A reset hides a bubble that was never painted and leaves a painted one on screen.

m_bStart means no bubble has been painted yet, as the comment in the reset path says, but both checks read it the wrong way. In the reset branch, HideBubble is called only while m_bStart is true, which is exactly when there is nothing to hide. After a real draw it is skipped, so the old bubble stays visible. In the update path, the redraw condition is "m_bStart == false or position changed". Before the first draw, that redraws only if iXInt or iYInt differ from m_iPreviousX or m_iPreviousY, so the initial bubble can be missed. After the first draw, every call redraws.

I am flipping both tests instead of redefining the flag, because the flag's meaning, as the comment states it, is sound. So the reset hides only when !m_bStart, and the update redraws when m_bStart is set or the position has changed. The lock and unlock logic inside that block stays as it is. I still need to confirm where m_bStart is cleared, probably after the first successful draw inside that block. A test should check four things: a first update at an unchanged position paints the bubble, a repeat at the same position does not redraw, a reset before any draw never calls HideBubble, and a reset after a draw does hide the bubble.